Reach-type ids (Link, Weir, Valve, Orifice and the like) without a chainage, such as "Link;P1" or "Weir;W1;", are rejected with an exception today. They should instead return the first element of each data item, matching how such ids are written elsewhere.

Today the parser for reach-type ids calls double.Parse on the chainage string unconditionally. An empty chainage, from a trailing separator or a missing third part, therefore throws, and the Get path surfaces that as an ArgumentException for "Link;P1". The comment on Name suggests ids without a chainage are written, so reading them back fails. I'll treat an empty chainage string as a null chainage on Res1DNetElementTimeStepId. A non-numeric chainage still throws, so real typos stay loud. Whether "Link;P1" actually reaches this code with an empty chainage string, rather than being rejected earlier in parsing, still needs a look.

The reader then has to act on the null. It currently branches on gridPointIndex == -1 and adds values without setting any, so the result would come back empty. I'll branch on Chainage == null instead and set any. Tests should check that "Link;P1" returns WaterLevel 8.2 and Discharge -0.4 at T1, and that "Weir;W1;" returns Discharge 0.2. The old test expecting a throw for the missing chainage goes.